On Linux (for example when the console's tests run under Xvfb), the config file versioning code misclassifies files. A config under the computer repository is not recognised as a computer setting, and XML settings under FlexRepository Settings or Computer\Settings are not detected. The cause is that paths built with forward slashes never match the backslash prefixes. These checks should give the same answer whichever separator the paths use.

Today the type lookup compares configFile against Path.Combine(rootPath, "general\\flexrepository\\computer") with StartsWith, ignoring case. The XML-settings check does the same with "general\FlexRepository\Settings" and "general\FlexRepository\Computer\Settings". On Windows both sides use backslashes, so these match. On Unix, Path.Combine joins with '/', while the literal tail keeps its backslashes, and the real file path coming in uses '/' throughout. The prefix never matches, so computer settings fall to the wrong branch and XML settings are reported as not being settings.

The simplest fix that keeps the literals readable is to normalise both sides: replace '/' with '\\' on the candidate path and on the combined prefix before StartsWith. Case stays ignored. I could instead rewrite the literals with Path.DirectorySeparatorChar, but the mixed result from Path.Combine would still need care, so normalising both operands is more robust. The same pattern appears elsewhere: the migrate-folder check, the global application blocking and privilege elevation checks after a restore, and the relative-path trimming. Those already have their treatment: the migrate-folder and restore checks by the same normalisation, the relative-path trimming with Path.DirectorySeparatorChar. A test should create a computer setting and an XML under Settings in a temp share and assert how each is classified on Linux.